Clean up unclear or misspelled identifiers across the game code so it reads properly. In the turret's shoot-direction calculation, the angle is held in a one-letter variable `a`, which hides what it means. Naming should be clear without changing any gameplay behaviour.

In Turret.getShootDirection, I build the firing angle from Math.PI plus Rotation. When affectedByAccuracy is true, I add a random spread scaled by weapon.Accuracy, with UnityEngine.Random.value offset by 0.5. The result goes into a local named `a`, which is then converted from radians with Mathf.Rad2Deg and passed to Quaternion.AngleAxis about the negative z axis. The math is fine. The only issue is that `a` tells a reader nothing, so I'm renaming it to `angle`. The expression, the spread, the axis and the returned vector all stay exactly the same.

This is part of a wider spelling cleanup. bounceTreshold becomes bounceThreshold and hasAdBeedCounted becomes hasAdBeenCounted. The local needs no changes outside this method. BounceTreshold, however, is a public property, so its other callers probably need a search and update, and any serialized data that refers to it probably needs a look as well. A behaviour test is enough here: the shoot direction should be unchanged for both values of affectedByAccuracy.